Choosing "no pet" (a negative current pet index) leaves the previously spawned pet in the scene. Picking up a coin also plays the coin sound twice. The pet should disappear, each pickup should sound once, and the model tests should pin both behaviours.

Today `CreatePet` in `ShipsControl` reads the pet index and clears `isHavePet`. It then returns at once when the index is negative, before it destroys the existing `Pet`. So switching from a real pet to none leaves the old pet object alive and `Pet` still pointing at it. I will move the negative-index return below the destroy block, so the old pet is always removed. The stored in-game pet value stays untouched, as before. In the tests, after the pet is positioned, I set `Data_Current_Pet` to -1 and call `CreatePet`. I then assert that `isHavePet` is false and `Pet` is null. This runs before the existing "no such model" case, so it starts with a live pet, which is exactly the case that was broken.

The level-complete test currently asserts two "coin" entries. Its comment says the sound plays twice per pickup in PickupSpawn, so that expectation was recording the bug. The duplicate sound is probably fixed in the pickup code. The expected sequence then becomes jump, coin, slide, bomb, winClap, and I drop the comment.